When a user's local database does not exist yet, it is created by copying a prebuilt binary template out of the application's SQLite folder. New user databases should instead be built from the schema script shipped alongside the application. That way the schema can be read and maintained as text.

Today the first-run path calls IoHelper.CopyFile on BaseDirectory + "\\SQLite\\WelriLix.db" into the per-user path held in text. It treats the copy's result as flag2. Only when that flag is true does it record the owner through userInfoDAL.UpdaterSysSettingUserNo(userNo) and create the receive-image and small-image folders. I want to run the WelriLix.db.sql script from the same SQLite folder through SQLiteHelper.ExecuteNonQuery, which needs the WelriLix.SQLite using. Because there is no copy result anymore, flag2 becomes IoHelper.Exists(text). The comments change from "copy" to "creation". The existing path also has a doubled backslash after BaseDirectory, and I am dropping that in the new path.

What I still need to confirm is that SQLiteHelper's connection actually points at the per-user file in text at this moment. If it doesn't, Exists stays false and the setup silently doesn't happen. A missing or broken script makes ReadAllText or ExecuteNonQuery throw instead of returning false, so that behaviour differs from a failed copy. A test should start from a fresh user and check three things: the database file exists, it has the owning user number, and the image directories are created.